When the online update test runs the program under the driver, the program reports the driver's file version as its own. The update flow then behaves differently from a real start and needs an extra confirmation. The program should see its own path and version, as when started directly.

The online test drives TeltaVan.exe through the help menu into the updates dialog. After btn_check and btn_downloadinstall it answers a "Yes" prompt and then "OK". That Yes is probably an artefact of the wrong version. Under Mono, Application.ExecutablePath comes from the first entry of the runtime's main arguments, and those name the driver. The program reads the file version of that path, so it compares the offered update against the driver's version and probably asks a question a real user would not see. Keeping the Yes in the script would only record that wrong behaviour.

I fix it in the driver. Before DoCallBack and ExecuteAssembly, it calls mono_runtime_set_main_args through a DllImport of "__Internal". The argument array is the program's full path followed by the original args, with a count of args.Length + 1. The program's own args stay unchanged. With that, the test script drops the Yes. The test should confirm that the download-and-install flow goes straight to the final OK, which shows the program now reads its own version.